The project no longer builds. The generated application settings class is garbled: the `Konfig` and `Konfigname` string settings are spliced into the middle of other properties. Their setter bodies never close, and one of them shares its attribute block with `EigenschaftenInIDWvonZeichn`. The class needs to be well-formed again, with each setting as its own complete property. Code that reads or writes these user settings must keep working under the same names and defaults.

The settings class in `InventorTools.Properties` has two broken properties. `Konfig` opens right after `interne_Version`, but its setter assigns `this["Konfig"]` and never closes the setter or the property. The next property's attributes then begin inside it. `Konfigname` is worse: it starts after the `UserScopedSettingAttribute` and `DebuggerNonUserCodeAttribute` lines that belong to another property, and its setter also never closes. Directly after it come the `DefaultSettingValueAttribute("False")` and the body of `EigenschaftenInIDWvonZeichn`. The braces don't balance, so the compiler rejects the file. This looks like two edits that were interleaved badly, with nothing wrong in the settings themselves.

I won't try to patch the braces where the two properties currently sit. I'll take `Konfig` and `Konfigname` out of those spots and re-add them as complete properties at the end of the class, after `EigenschaftenInIDWvonZeichn`. Each gets the same user scope, an empty-string default, a string getter and setter, and proper closing braces. This keeps the untouched properties exactly as they were and gives `EigenschaftenInIDWvonZeichn` back its own attribute set, including the `False` default. Member order does not matter to the settings provider, so moving them has no effect on behaviour.

Because this class is generated, the settings definition behind it probably needs checking. It should list `Konfig` and `Konfigname` as user-scoped strings with empty defaults, or the next regeneration may bring the mess back. A test should pin down three things. The project compiles. `Konfig` and `Konfigname` default to empty strings and round-trip a saved value. `EigenschaftenInIDWvonZeichn` still defaults to false.